The generated JSON serializer classes in Simulation carry conversion entry points that nothing needs, such as parsing a type straight from raw JSON text. Trim each serializer down to the directions its type actually uses, and make its doc comment say exactly what it does.

Right now SimJsonRankingAddendPointSerializer has a static Deserialize(string) that builds a SysJsonData with CreateFromJsonText and passes it to DeserializeJsonData. It also has Serialize and the SysJsonData-based methods. Its summary says only "Converts SimJsonRankingAddendPoint", which doesn't say which directions it supports. This type is probably always read from an already-parsed SysJsonData and only ever written back out as JSON, so the text-to-object entry point is dead weight. I'll drop Deserialize(string) and keep DeserializeJsonData, Serialize and SerializeJsonData. The summary should then describe reading from SysJsonData and writing back as JSON.

I'm removing the method rather than marking it obsolete, because these serializers are produced in bulk and a stale entry point only invites misuse. The sibling serializers get the same trimming. Where a type is never written out, its Serialize and SerializeJsonData go too. Before building, I still need to search for any caller of SimJsonRankingAddendPointSerializer.Deserialize(string), since that caller would break. A round-trip test should pin this down: deserialize a point from SysJsonData, serialize it, and check the fields still match.